In the observable models, conditions are first stored in throwaway booleans named flag or flag2 and then tested. This makes simple getters and setters harder to read and review. Behaviour must not change, but each condition should read directly where it is tested.

In this partition model, the name getter puts !string.IsNullOrEmpty(_name?.Trim()) into a local flag and then branches on it. The constructor does the same with partition.ArmingInputNumber != 0 before it indexes inputs at ArmingInputNumber - 1. These locals carry no meaning of their own, and each one is read only once. The user model has the same habit in its display name, default name, partition access setters and code padding. So I am cleaning both files together to keep them consistent.

I am inlining each expression into its if, not giving the locals better names, because the conditions are short and already read clearly. I keep the result variables and the comments as they are. Every condition is evaluated once, as before, and has no side effects, so behaviour is unchanged. That includes a null _name, an ArmingInputNumber of 0, and a number beyond the list, which still throws. Existing tests should pass unchanged. If I add any, they should cover the name fallback and an arming input number of 0 against a nonzero one.